When a v4 backup containing a job with an e-mail distribution step is restored, the step does not open properly in the distribution view's e-mail editor. The upgrade keeps the e-mail fields the v4 step never set, such as priority and Cc, but stores them as nulls, and the editor does not cope with those values. Users who upgrade from v4 should be able to open a restored job's e-mail step and see its recipients, for example the "To" address, just as they can for jobs created in the current version.

PropertyStorageBag.GetProperty currently returns the stored value whenever the name exists in Settings, and only falls back to defaultValue when the name is missing. The v4 upgrade writes unset e-mail fields into the bag as keys with null values. So a lookup for something like the priority or Cc gets null back instead of the default. The e-mail editor probably assumes non-null strings, so a restored job's step probably breaks when rendered instead of showing its recipients.

I want to fix this in GetProperty rather than make the upgrade skip nulls or guard each read in the e-mail editor. The upgrade writing null for "not set" is a reasonable thing to do, and there may be other places that do the same. Treating a null value the same as a missing name covers every caller in one place. The new rule is GetValueOrDefault(name) ?? defaultValue. A side effect is that a caller can no longer get null back on purpose when it passes a non-null default. I doubt anything relies on that, but the other callers of GetProperty still need a look. An empty string stays an empty string, which is the right behaviour.

The test should go end to end. It builds a v4 backup, initialises KnownTypesBinder the way app startup does, and restores the backup through DatabaseUpgradeServiceRw. It then loads the "Monthly" job into a JobEditItem and renders DistributionView. Finally it checks that the EmailEditor's markup contains boss@example.com. That proves the restored step actually reaches the editor with its data, which a test of GetProperty alone would not show.